Several test classes need the main window to list tracks by song instead of by album before they start. Each one does this its own way. This test file has a private static helper for it. Other test files repeat the same two steps inline: tick the by-song radio button, then wait for the tracks to load. The duplicated setup is easy to get subtly wrong, for example by forgetting the wait, and it clutters tests whose real subject is something else. Every test that needs by-song listing should get it through one shared, readable step.

This file has a private static bySong() helper. It creates a MainWindow, checks the "radioButton_BySong" radio button through Ui.Get, calls WaitForTracks, and returns the window. Every test here that starts by song opens with `using (MainWindow w = bySong())`. At least two other test classes do the same job inline: the iTunes-selection test and the exit-during-automatic-search test both check the radio button and call w.WaitForTracks() by hand. So the same setup lives in three forms, and only one of them has a name.

The real need is for the test wrapper around the window to own this operation. MainWindow already has helpers such as SelectTrack, SelectSource, WaitForTracks and Rows, so switching the listing mode belongs alongside them. I'll add an instance method BySong() on MainWindow that checks the radio button on its own Form, waits for the tracks, and returns this. Returning the instance lets tests write `new MainWindow().BySong()` directly in the using header. The using statement then still disposes the window, and the call reads as one step.

One alternative is to make the static helper here public and call it from the other classes. That would couple unrelated test classes to this one, and it keeps the helper apart from the other window operations. Another is a constructor parameter for the view mode, but that mixes construction with a UI action that has to wait for tracks. An instance method keeps the ordering clear: the window is built first, then switched, then waited on.

There is one edge case. If BySong() throws, for example because WaitForTracks times out, the window was created inside the using expression but the using block has not been entered yet, so it won't be disposed. The old static helper had the same exposure, so nothing gets worse. The exit test also stacks a second using for Dialogs.Answer. Moving the by-song switch into the first using expression means the switch now runs before the dialog answerer is installed. That should be harmless, because switching views shouldn't raise a dialog, but it is worth a quick check. In the iTunes test, the later `_useItunesForSelections` toggle still calls WaitForTracks on its own after BySong.

The remaining work is to replace every bySong() call in this file and delete the private helper, then update the two other classes. Other test files may need the same treatment. I should search for "radioButton_BySong" across the test project to catch any remaining inline copies. No production behaviour changes, so the assertions stay as they are. The existing tests passing unchanged would be the evidence that BySong() reproduces the old setup exactly, including the wait, because the tests read track and image rows right after selecting a track.